The calibration window gets the ADC two-point calculation wrong. After I pick sensor 2 or 3, the readings are converted back to raw values with the ADCA of a generic default sensor, not the one I chose, so the fitted slope and offset are off. On the ADC tab, the box for the remote's reading at the high point sits under the low column and the low box sits under the high column, which invites swapped entries. Switching between the ADC and curve tabs also shows stale values. Calibration should use the chosen sensor, the boxes should line up, and each tab should be current when opened.

Calculate_ADCCoefs divides the remote's readings by a divisor D. D is DummySensor.ADCA, with a fallback for each sensor kind when that is zero so the division never hits zero. The code's own comment says DummySensor comes from Init_SingleSensor and not from the selected sensor. The ADC sensor buttons only set SelectedSensor, disable the sensor buttons and show panelCalculADC, apart from sensor 1's button, which also zeroes HighValue and LowValue. So the divisor is whatever default DummySensor holds. For a pressure sensor, or any kind whose ADCA is not the default, the slope and intercept left in HighValue and LowValue are wrong.

The simplest fix that keeps Calculate_ADCCoefs unchanged is for each sensor button to copy the chosen sensor into DummySensor, reading from MDTW_M5Parameter.Remote[MDTW_M5Parameter.Selected_Remote].Sensor1, Sensor2 or Sensor3 next to where it sets SelectedSensor. The other option is to make Calculate_ADCCoefs pick the sensor by SelectedSensor on its own. That spreads a three-way switch into the math and leaves DummySensor holding a misleading default. The buttons already know which sensor they mean, so setting it there is the smaller change. The curve-tab buttons (buttonCoefSensor1..3_Click) get the same assignment. The curve calculation probably reads DummySensor too, and either way DummySensor should match SelectedSensor whichever tab is in use. The zero-ADCA fallback stays, so a chosen sensor whose ADCA is zero still falls back to its kind's constant. I update the comment above the divisor so it no longer says DummySensor is unrelated to the selection. I also leave alone how sensor 1 resets HighValue and LowValue while sensors 2 and 3 do not.

The layout fault is in the designer code. textBoxADCCalculHigh sits at x 159 and textBoxADCCalculLow at x 83, both at y 149. The actual-value boxes above are in the other order, so the high measured box ends up in the low column. I swap the two x positions so each calculated box is under its actual-value partner. Tab order stays 64 and 65 as it is. Whether that order still feels natural after the swap is worth a look.

For stale tabs, Calibration_Load fills both tabs once through Init_ADC and Init_Calib, and nothing refreshes them afterwards. A sensor button might leave the other tab's panel open, and a set on one tab might change what the other should show. I wire tabControlCalibration.Click to a tabControlCalibration_Click handler that re-runs the init for the tab now selected, and I reword the Load comment, which currently says switching tabs needs no refresh. The handler has to look at SelectedIndex and call the matching init. I still need to check that re-running Init_ADC or Init_Calib does not clobber values the user typed but has not calculated yet, or re-enable sensor buttons in a bad state.

Edge cases: if Selected_Remote points at a remote whose chosen sensor is inactive, the button probably stays disabled, so DummySensor is never read from it. DummySensor is a copy, so later edits to the remote's sensor do not reach it until a button is pressed again. That matters for the tab refresh only if the refresh is meant to pick up new ADCA values.

A test should select remote 1 with a pressure sensor in slot 2, press buttonADCSensor2_Click, choose the any-two-points mode, and enter actual 1.0/0.0 against measured 0.98/0.02. It should then assert that HighValue and LowValue match a line fitted through the readings divided by the pressure sensor's ADCA. It should also assert that textBoxADCCalculHigh shares its Left with textBoxADCActualHigh. A second test should run the curve calculation on sensor 3, confirm the set, reload the parameters from file and check that the saved coefficients come back.